Two tests cover the same ground when a report is mailed. One loads the mail settings from a properties file but does little else. The other test builds a quick view with daily report settings and sends it, but it puts the mail settings straight into the property service in memory. That is not how the workbench really gets them. The file-based test also leaves its temp file and quick view behind whenever an assertion fails. I want one test that sends a report using mail settings read from a properties file, the way the workbench reads them, and no duplicate test.

Today ReportIsMailedWithItsAttachmentThroughTheMailSettingsOfThePropertiesFile writes a temp XML file with a MAIL_SETTINGS_PROPERTY block holding Server, Port, SenderAddress and SenderName. It loads that file through PropertyService.Load, sets EmailAddresses on the report, calls ExportData.SendDataByReport, and then asserts on the SMTP listener. The later test, which saves a Daily report for Sunday through the Report helper, builds a Properties object by hand and passes it to PropertyService.Set. That skips parsing the file entirely. So the path real users depend on is covered only by a small standalone test. Its File.Delete and DeleteQuickView calls come after the asserts, so a failure leaves both behind.

Rather than keep two tests, I fold the file-based setup into the scheduled-report test. It then writes the same XML with its own sender values, reports@example.com and Reports, and loads it through PropertyService.Load. I delete the temp file right after loading, before any assertion can throw. That fixes the leak without needing a try/finally. A short comment says these are the settings as the workbench reads them from its properties file, so nobody later switches it back to PropertyService.Set. After that the standalone test adds nothing, so I delete it.

The removed test asserted that exactly "<admin@example.com>" received mail and that the message carries a .csv attachment. Before I drop it, I need to check that the remaining test's assertions after SendDataByReport still cover a recipient and an attachment. If they don't, the merge loses coverage, and those checks should move across. Its recipients come from the Report helper, not from an explicit EmailAddresses assignment. That probably works, but it is worth confirming. PropertyService.Load changes global state, so settings loaded here may leak into other tests. That was already true of the removed test, so it is not a new risk.

The merged test should show that a report sent with file-loaded mail settings reaches the listener on the port read from the file. That proves the Server and Port keys are parsed from the XML and not just set in memory.